In the drop handler of the inventory slot, the two temporary slot copies are named `createSlot` and `createSlot2`. These names don't say which is the drop target and which is the slot being dragged. That makes the argument order passed to `Inventory.ChangeItemInListItems` hard to check and easy to get wrong when editing drag-and-drop swapping. The names should make each slot's role obvious, with no change in behavior.

In `OnDrop`, the code builds one copy from `this` via `CreateNewSlot` and another from `Inventory.DraggedItem.LinkToCurrentSlot`. It returns early if the second copy or the dragged link is null. Both copies are then passed to `Inventory.ChangeItemInListItems` in two branches: one where both slots are active, and one where only the dragged slot is active. With names like `createSlot` and `createSlot2`, a reader has to trace back to the construction lines to see that the first is the slot receiving the drop and the second is the slot being dragged. That matters because the call is order-sensitive. I'll rename them `dropSlot` and `dragSlot`, which match the drag/drop vocabulary the handler already uses.

This is a pure rename. The null guard, the argument order in both `ChangeItemInListItems` calls, and the sprite and count updates that follow stay exactly as they are. I'm not renaming `CreateNewSlot` or touching `Inventory`, because the confusion lies in the local variables, not the helper. The variables are local to `OnDrop`, so nothing outside the method needs updating, but I'll check the rest of the method for any further uses of the old names. No new test is strictly needed. An existing drag-and-drop swap check should still pass and still show the two items exchanging positions.